The Network and developer-network installation mode tests don't exercise those modes as a real install would. They swap in a library service over the test library folder, so the path the program reads from configuration for the network library is never used. I want both tests to run the program exactly as configured: read the network library location from the test project's App.config, list the company files, and answer requests for a known and an unknown company file. I also want the copies of the cftoken request-building helpers across the test classes replaced by the single shared one.

Today `InstallationModeTests` takes the `AccountRightInstall` fixture. Its `CreateNetworkClient` builds the API with an Autofac override that registers `new LibraryService(_install.LibraryFolder)` as `ILibraryService`. Both `InstallationContext.Network` and `InstallationContext.DevelopmentNetworkMode` therefore talk to a library I build by hand, not to what the program would build itself. The class also has its own `Get` that base64-encodes `username:password` into `x-myobapi-cftoken`. Near-identical helpers exist in the company file and invoice tests, and I'm moving all of them to a shared `ApiServer.Request` and `ApiServer.Token`.

Dropping the override means the Network modes read `NetworkLibraryPath` from App.config. That runs into a Mono quirk: once System.Web has encoded a URL, it empties the appSettings of any AppDomain that isn't the default one. The test runner probably hosts the tests in a non-default domain, and other tests encode URLs well before these run. The configured path would then read as empty, depending on test order. I can't count on running first, so each network-mode check needs an AppDomain of its own in which nothing has encoded a URL yet.

I'll add a nested `NetworkMode : MarshalByRefObject` with a `Get(InstallationContext, string[] uris)` method. It creates the client, checks that the root listing contains `AccountRightInstall.ClearwaterTraders`, and returns the status code for each uri. A static `GetInNetworkMode` creates the domain with `AppDomain.CurrentDomain.SetupInformation`, so the config file and base directory carry over, and unwraps the proxy. It unloads the domain in a `finally` so that a failing assertion doesn't leak it. Only the `InstallationContext` and plain arrays of strings and `HttpStatusCode` cross the boundary. I still need to confirm `InstallationContext` marshals across AppDomains, and that an xUnit assertion failure thrown inside the child domain serializes back cleanly. Inside the domain I'll block with `.Result` instead of `await`, so these two tests become synchronous `void` facts. Resetting the config or using a different test runner would each work around the quirk, but both are more fragile than a fresh domain.

The plain `Network` test will now request Clearwater Traders and a random GUID. It expects exactly `{ OK, NotFound }` in order, and the in-domain listing assertion still holds. The developer variant requests Harbour Bakery and expects `{ OK }`. Both authenticate as Administrator with an empty password, which the local-host test already uses. That replaces Clerk/clerk-pass in the network test. I'm dropping the wrong-password case there: the company file tests still cover it through `ApiServer.Request` with "Clerk"/"wrong", so the network test doesn't need to repeat it.

With the override gone, the constructor, `_install` field, Autofac, `LibraryService` import and `System.Text` all go. `System.Linq` comes in for the `Select`. I'll keep the `[Collection("AccountRight install")]` attribute, because the tests still depend on the sample company files that the install provides. The local-host test keeps its shape and only switches to `ApiServer.Request`.

What these tests must pin down is that each network mode, reading App.config and nothing injected, lists Clearwater Traders and answers OK for a known file and NotFound for an unknown one. They should pass no matter which tests ran earlier in the process.